Several scripts in the game look up scene objects with the non-generic FindObjectOfType plus an explicit cast. This pattern is verbose and repeated across the startup code. Each call site also names the type twice, which invites mismatches. The lookups should read cleanly and be type-checked by the compiler. Scene behaviour has to stay exactly the same: timer start, line tracking and move-button handling.

Right now GameStartStopController.Start finds LineUpdater, MoveButtonController and TimeCounterController with FindObjectOfType(typeof(X)) and then casts the result to X. The TimeCounterController lookup also appears again later, where UpdateStatus-style logic starts the timer once drawingLine is non-empty. LineCounterController and TimeCounterController do the same thing for LevelPrefabController and LineUpdater. With the cast, the type is written twice. If the cast ever named the wrong type, it would fail at runtime instead of at compile time.

I'm switching every call to the generic FindObjectOfType<X>(). It returns X directly and should behave the same for lookups. The existing null checks on lineUpdater, moveButton and timeUI stay in place. LineCounterController and TimeCounterController already read levelInfo without a null check. They rely on a LevelPrefabController being in the scene, and I'm not changing that. Other scripts in the project probably use the same pattern, so I'll search for the remaining typeof-based lookups and convert them together. A quick play-through should confirm that drawing a line or pressing the move button still starts the timer exactly once.